The in-game shop popup now puts its sections on separate tabs instead of one screen. Sphere packs sit on one tab and the introductory kits on another, and the popup opens on the kits. The haven shop test still expects the sphere price and the kit list on the first screen, under their old paths. It should follow the tabbed layout while still checking the same purchase outcomes, so the shop flow stays covered.

Today the test opens the store, waits for "Starter Kit" and checks in the same output that the $4.99 label sits at PopGameShop/btn_sphere_buy_500/label. It then taps that button directly and taps the kit's buy button through list_view_kit. With tabs, those controls sit under per-tab containers, go_sphere and go_intro_kit, and only the active tab's content is drawn. So the first screen shows the kits, including "Per day [FF5555]1[-]", but not the sphere price. I keep the "Starter Kit" wait and the per-day check on the opening screen. Then I tap tab_sphere and check the $4.99 label under go_sphere. I also check that "Starter Kit" is no longer there, which confirms that switching tabs hides the other tab's content rather than just adding to it.

The buy taps take the new paths. The declined-purchase message for ca_inapp_google_sphere500 and the 2040/01/0 sold-out message stay exactly as they are, because the behaviour under test has not changed, only where the controls live. Before the kit buy I have to tap tab_intro_kit, since the sphere tab is active at that point. The close check on lb_sphere showing "50" and the later server-log assertions stay untouched. The step where I switch back to the kits is worth keeping explicit, so the test shows that moving between tabs works in both directions.